The test for a failing Advise currently only works because the in-process event source can be told to cap its number of connections. That cap exists just so a test can make Advise fail, and it mixes an artificial limit into the real source. It also makes the test depend on one successful subscription being in place first. I want the test event source built without any connection limit. I also want the failure-path test to prove, for every event on every event interface, that a refused Advise throws a COMException and leaves no handler listed at all.

Today `Binding` takes an optional `maxConnections` argument and builds `new EventSource(maxConnections)`. It then hands that server to the generated event provider through `Activator.CreateInstance`. `FailingAdvise_LeavesNothingListed` builds the binding with `maxConnections: 1`, subscribes a recorder to the first event, and then tries every event. Each attempt must throw a COMException and `b.Listed` must stay at exactly one entry. At the end it removes the kept handler and calls `AssertReleased`. So the test tangles two concerns: the source's cap and the provider's cleanup after a failed Advise.

I want to drop the cap from `EventSource` so it is constructed with no arguments. The other source changes that go with that still need a look. Once the cap is gone, I need another way to make Advise fail. The cleanest way is a small private fake that implements both `IConnectionPointContainer` and `IConnectionPoint`. Its `FindConnectionPoint` returns itself, and its `Advise` always throws a COMException with HRESULT 0x80040201, the advise-limit code. Every other member can throw `NotImplementedException`, because the provider should never reach them in this path. If it does, that is itself a failure worth seeing. To use the fake, `Binding` takes an optional `IConnectionPointContainer` and passes it to the provider in place of `Server` when one is given. Reusing a real `EventSource` with some knob would bring back the very thing I am removing.

With a source that refuses everything, there is no first subscription to keep. The loop can then cover every event uniformly, and the assertion gets stronger: `Assert.Empty(b.Listed)` after each failed `Add` rather than `Assert.Single`. The trailing remove and `AssertReleased` go away, since nothing was ever connected. Whether `Listed` reads from the real server or from the provider's own bookkeeping determines what `Assert.Empty` actually proves. I should confirm it still reflects the provider's view when the container is the fake and not `Server`.

The test should pin down that a refused Advise surfaces as a COMException to the caller of `add_` and that no half-registered handler is left in the provider's list. That must hold for the first event and for every later one in turn, so a stale entry from one failure cannot hide behind the next.